AcceptPage still gets its "DisplayAlert" popups through MessagingCenter. The rest of the app is moving to CommunityToolkit's WeakReferenceMessenger, with typed messages instead of string-keyed ones, and scan handling on this page already uses it. Alerts sent through the new messenger should show on AcceptPage while it is visible, once per message, and stop when it is hidden.

Right now AcceptPage already registers ScanBarcodeMessage through WeakReferenceMessenger. Alerts, though, still go through MessagingCenter. OnAppearing unsubscribes and then subscribes to "DisplayAlert" with an object/string signature, and OnDisappearing unsubscribes. Senders elsewhere, such as the correction view model's catch block, are switching to sending an AlertMessage through WeakReferenceMessenger.Default, which carries the text in Value. If a sender publishes that way, a MessagingCenter subscriber never sees it, so the page would silently stop showing those errors.

I'll register AlertMessage on the page and call DisplayAlert with str.Value. I'll keep the unregister-before-register step in OnAppearing. The comment there changes: the old reason was duplicate subscriptions, but now the reason is that the messenger throws when the same recipient registers twice for the same type. OnDisappearing unregisters AlertMessage alongside ScanBarcodeMessage. I should check that every remaining "DisplayAlert" sender has moved to AlertMessage. A test should confirm that appearing twice doesn't throw, that one alert shows once, and that nothing shows after the page disappears.